The exchange-type and endpoint-name values no longer agree across the solution. The WCF transport uses one set of names (None, Request, Response, TwoWay, NetTcp, WSO2 and so on), while routing uses another (SyncOneWay, AsyncRequestResponse, SyncDuplex). This makes endpoint configuration confusing and keeps the parts from working together. I want the whole solution on one vocabulary: OneWay, OneWayRequestResponse, TwoWayAck, TwoWayAckRequestResponse and TwoWayRequestResponse for exchange types, and endpoint names such as NetTcpEndpoint. The WCF transport should then pick the same bindings and contracts as it does today.

This part of the WCF transport makes three decisions from an EndpointInfo. It maps EndpointName to a binding configuration name such as "netTcpBinding" or "wso2InteropBinding", with a separate Custom branch. It maps ExchangeType to a ContractDescription for IOneWay or ITwoWay. It also maps ExchangeType to the contract Type itself. Today the exchange-type switches group None and Request under IOneWay, and Response, RequestResponse and TwoWay under ITwoWay. Any other value leaves the result null.

The problem is vocabulary, not behaviour. Routing switches on SyncRequestResponse, AsyncOneWay and SyncDuplex, while this file switches on None, Request and Response. The endpoint names here are short forms like NetTcp and WSO2. The shared enums are moving to a single set of names, so every switch that names the old members has to follow, or it probably will not compile. I rename each case to its new member and keep the binding configuration strings exactly as they are. NetMsmqEndpoint still yields "netMsmqBinding", WsHttpEndpoint still yields "wsHttpBinding", and Wso2InteropEndpoint still yields "wso2InteropBinding". The Custom branch stays untouched.

For exchange types, OneWay and OneWayRequestResponse go to IOneWay. TwoWayAck, TwoWayAckRequestResponse and TwoWayRequestResponse go to ITwoWay. That is two members to the one-way contract and three to the two-way contract, the same shape as before. Unlisted values still fall through to null. I could add the new names as aliases beside the old ones, or translate between the two sets at the transport boundary. Either would keep two vocabularies alive, and that split is what caused the confusion, so a direct rename is cleaner. The comment above the contract-description switch names the grouping, so it has to change too.

The same switches exist elsewhere and must move together. The transport factory's CreateTransport has its own copy of the grouping, and it has to pick one-way versus two-way transports the same way this file picks contracts. If the two drift apart, a one-way transport could be built against the ITwoWay contract. The binding factory's BindingTypeMap and SchemeMap key on EndpointNameEnum and need the new members. The transport name is the enum member's text, so it becomes "WcfTransport" rather than "Wcf". Anything that looks transports up by that string probably needs a check. Stored configuration that names endpoint or exchange types by their old text will also need updating, and I still have to look for it.

A test should open a real service on a free net.tcp port and confirm two things. A NetTcpEndpoint with OneWay delivers a message through IOneWay, and a two-way request/response exchange such as TwoWayRequestResponse returns the echoed reply through ITwoWay. Ideally it also checks that each exchange-type member lands on the intended contract, so a misplaced case label fails loudly.